When the timer-driven loading of list items into the grid hits an error partway through, the loading form stays open and the app appears stuck. The loading form must always close and the timer be cleaned up, even when loading fails. A missing unit row for an item should not abort loading.

In the timer's tick handler, t.Stop() runs first. The handler then loops over listitems and writes each one into the grid's last row. At the end it calls calculate() and only then f.Close(). If any statement before that throws, f.Close() never runs. That includes the fallback lookup in the catch block, which reads Rows[0][0] from tbl_units for the item's rate-1 unit and throws when no such row exists. The loading form then stays on screen indefinitely, and the timer is never disposed. I plan to wrap the loop and calculate() in try/finally, with f.Close() and t.Dispose() in the finally block. That guarantees cleanup without changing the normal path. Since t.Stop() already runs first, disposing the timer inside its own tick is fine.

I also put the fallback unit lookup in its own try with an empty catch. One item without a rate-1 unit then keeps whatever unit_selected already held, and the remaining items still load. I prefer that over letting the whole batch fail. A test should feed in an item that has no matching tbl_units row and confirm two things: the loading form closes and later items are still added. It should also force an exception elsewhere in the loop and check that the form still closes.